The dialog in Autodesk.Mechatronics.CommonCtrls crashes with a NullReferenceException when its view model's Settings collection is null, both while the window sets up its event subscriptions and again in Window_Closing. A view model without settings should open and close cleanly.

When the window wires itself to the view model, it subscribes to viewModel.PropertyChanged and then iterates viewModel.Settings to hook setting_PropertyChanged on each entry. Window_Closing mirrors this by unsubscribing from the view model and then iterating Settings again. Neither loop checks for null, so a view model that leaves Settings unset throws in both places. I think a null Settings is a legitimate state for callers, so the window should tolerate it rather than require every caller to supply an empty collection.

My plan is to keep the view-model subscription and unsubscription as they are, and to return early from each method when Settings is null, just before its loop. The two checks must match so that subscribe and unsubscribe stay symmetric. I still need to confirm that nothing after either loop has to run, because an early return would skip it. A wrapping if would be needed in that case. A test should open and close the window with a null Settings and expect no exception. It should also check that the view model's PropertyChanged handler is attached, and then removed on close.